In the timer-rushed analytics code, a local variable is called `totalBuildTime` even though it holds the item's required castle level, or 0 when there is none. The misleading name makes the value look like a duration and invites misuse. Rename it so the name matches what it holds, with no change in behavior.

The code declares `totalBuildTime`. If `ItemCrafting.HasLevel()` is true, it assigns `ItemCrafting.RequiredCastleLevel.Value`, and otherwise it assigns 0. It then passes the value to `AnalyticEventUtils.PrepareTimerRushedEvent` in the position just before `StartTimeUtc`. The existing comment has to put "total build time" in quotes to warn that it is really a castle level. That is a sign the name is wrong: a reader sees a time value next to `SecondsRemaining` and could easily treat it as a duration.

I'll rename the local to `requiredCastleLevel` and rewrite the comment to describe it as the target level sent to analytics. The value, the branching and the argument order all stay the same, so the event payload doesn't change. Renaming the parameter of `PrepareTimerRushedEvent` itself is outside this edit, and I still need to look at whether that parameter carries the same misleading name. The only test worth pinning down is that the rushed event still carries the required castle level when the item has one, and 0 when it doesn't.